The Caller ID control's events cannot be used from .NET in the normal way. The event provider has add and remove methods for each event, but it does not act as the control's event interface. Code cannot write `+=` or `-=` on ProcNumber, IncomingCall, Ring, Connected, CallerID, Disconnected or Idle and have a handler wired to the control's connection point. There is also no way to drop every advised handler and release the connection point when the provider is finished with. Both are wanted so that applications can subscribe to and unsubscribe from call events cleanly.

Right now `__cCallerID_EventProvider` has `add_X` and `remove_X` methods for each of the seven events. They create sink helpers, advise or unadvise them on `m_ConnectionPoint`, and track them in `m_aEventSinkHelpers` under a lock on `this`. Nothing ties those methods to an event surface, though. The control's event interface, `__cCallerID_Event`, names this provider through `ComEventInterface`, and `cCallerID` and `cCallerIDClass` both expose that interface. So the provider has to implement its seven events, or none of that wiring works.

I'll implement each event explicitly on `__cCallerID_Event`. Each `add` forwards to the matching `add_X` and each `remove` forwards to the matching `remove_X`. The existing methods already do the locking, sink creation and cookie bookkeeping, so the accessors only need to forward. Making them explicit keeps the provider's public surface unchanged and avoids name clashes with the existing methods.

I also want a cleanup method. It takes the same lock as add and remove. If a connection point exists, it unadvises every held sink by its cookie and then releases the connection point with `ReleaseComObject`. Any exception is swallowed, since this is cleanup. It is an ordinary public method, so I need to check who is expected to call it.

Tests should drive the provider through the interface against a fake connection-point container:
- Each `+=` should advise exactly one sink, even when the same handler is added twice.
- Fired events should reach handlers in order with their arguments.
- `-=` should remove only the first matching sink.
- Removing a handler that was never added should do nothing.
- The cleanup method should leave the container with no advised sinks.